The packet-parsing helper class in the SSH transport exposes its members under single-letter names such as V, D, w, X, f, U, T, j, G, O, q, E, l, S and k. At every call site, in the statement, prepared-statement, result-reading and buffer code, a reader cannot tell what a call does without opening the helper. Reviewing how OK, error and prepare-OK packets are handled, or how type codes are mapped, is slow and error-prone. These members should have descriptive names that say what each one does, with no change in behaviour.

Today this file calls PacketParser through opaque names. V turns an upper-cased DATA_TYPE string into a type code and also sets binaryFlag[0], which later code reads. D maps a column's data type to a field type. w writes the execute payload for a prepared statement, and X frames the bytes into a packet. f reads the first byte of a response: 0 leads to U, which reads an OK packet, and 255 leads to T, which reads an error packet. Code 1053 becomes a ServerException and anything else a SerializationException. The logic is sound; only the names hide it.

I am renaming rather than wrapping. Descriptive wrappers over the short names would leave two names for each operation and keep the cryptic ones reachable. So the helper's members get real names, and every caller switches to them in the same step. In this file that means V becomes GetTypeCode, D becomes GetDataTypeOfTypeCode, w becomes WriteExecute, X becomes FramePacket, f becomes GetFieldCount, U becomes ReadOkPacket and T becomes ReadErrorPacket.

Other callers must move together or the build breaks. The prepare path uses j, G and O, which become WritePrepare, ReadPrepareOkPacket and WriteCloseStatement. The result reader uses q, E, l and S, which become GetPacketLength, ReadRowOffsets, GetDataType and GetSystemTypeName. The buffer's default size constant k becomes MaxQueuedPacketSize. I also need to search the rest of the project for any remaining single-letter references, including the helper's own internal calls. GetTypeCode and GetDataType are close in name but do different things: one maps a type string, the other maps column metadata. I will keep them distinct and check that each call site lands on the right one.

Every argument list and branch stays exactly as it is, so any difference in behaviour would be a mistake. Existing tests should pass unchanged. It is worth pinning a few cases down directly: a zero-marker response yields an OK packet with its affected rows and insert id, a 255 response with code 1053 raises ServerException, other error codes raise SerializationException, and the type-code lookup still sets binaryFlag for binary types.